The health card parser has three faults. An expiration date with a zero year, a zero month, or a month above 12 that is not one of the 77/88/99 codes is dropped without being recorded as a failure, so callers cannot tell a bad date from a missing one. Code 88 is meant to give the last day of the birth month, but it gives the first day of the next month. Height and weight only require the field's first character, so a short fixed part can break the whole parse.

In the expiration date parser, the guard for a zero year, zero month, or an out-of-range month that is not 77, 88 or 99 just returns. The field is never added and AddFailed is never called, unlike the failure branches elsewhere. I'll call AddFailed(AamvaFields.ExpirationDate) before the return so that invalid input is reported, and update the comment above the guard to match. The same guard in the magnetic stripe parsers gets the same treatment, and keeping the readers consistent matters more than keeping the old quiet behaviour.

For code 88, the method builds year + birth month + "01" and then calls AddMonths(1). That lands on the first of the following month, so "20310501" becomes 20310601 when it should be 20310531. Adding AddDays(-1) after AddMonths(1) gives the true last day. That also handles February and leap years without a month-length table. The comment should state the real result.

Height and weight read Substring(17, 3) and Substring(20, 3), but the guards are Length > 17 and Length > 20. Those only guarantee that the first character exists. A fixed part of 18 or 19 characters makes Substring throw, and that probably sinks the whole parse. I'll require the start offset plus 3, written as >= 17 + 3 and >= 20 + 3, so a short tail just leaves the field out. Other offset-based fields in this file probably need the same check.

Tests should cover the following:
- month 00, year 00 and month 13 each mark ExpirationDate as failed;
- code 88 with birth month 05 gives the 31st;
- a February birth month gives the 28th or 29th depending on the year;
- fixed parts of exactly 19 and 22 characters omit height and weight without throwing;
- fixed parts of exactly 20 and 23 characters parse them.